The free-spin round test hooks a handler into Unity's global log-message event so it can queue the next recorded free-spin reply each time the free-spin connector logs a request. That handler is never detached, so it outlives the test, including when an assertion fails partway. Later tests that log the same connector prefix would then trigger the stale handler against a finished recorded service. This pollutes unrelated tests and makes results depend on test order. The handler should stay active only while this test runs, whether the test passes or fails.

The test drives a whole free-spin round. It writes the opening "Spin" reply (three scatters) and the first "FreeSpin" reply, then opens the room on the recorded service. It relies on a lambda on `Application.logMessageReceived`: whenever a message starts with "[SlotFreeSpinConnector] {", it increments `freeSpins` and writes the next "FreeSpin" reply. The reply's balance is 9975 + 10 * (freeSpins + 1), and the remaining-spins flag drops to 0 on the tenth. The test then presses the pop-up and bar buttons, pumps until `exitFreeSpinMode`, checks that exactly 10 free spins ran and that the balance is 10075, and checks that the room returns to normal mode.

The flaw is that the lambda is anonymous and attached with `+=` to a static event. Nothing ever removes it. The `using` disposes the `RecordedSlotService` when the block exits, but the handler still holds both `service` and the local counter. Any later test in the same run that produces a log with that prefix calls back into this closure. It writes a reply to a service that has already been disposed, which probably throws inside the log callback or corrupts shared state, and the failure would surface in an unrelated test. A failed assertion here makes it worse: the early exit skips any cleanup placed at the end of the method.

So I keep a reference to the delegate by declaring it as an `Application.LogCallback` named `nextReply`. I subscribe that variable, wrap the whole body in try/finally, and unsubscribe in the finally. The finally stays inside the `using`, so the handler is detached before the service is disposed. That closes the window where a late log could reach a disposed service. Unsubscribing only at the end of the body would miss the assertion-failure path. Detaching from inside the handler after the tenth reply would miss every failure before the tenth spin. I also considered a small disposable subscription helper that would fit the existing `using`. It is tidier if other tests need the same pattern, but nothing else in this file needs it yet. A local try/finally keeps the fix contained and readable.

Subscribing before the two initial `Write` calls keeps the old order: the handler is in place before the room opens and the first connector log can appear. The body itself does not change. The same presses, pumps, timeouts (20000 and 60000) and assertions move inside the try, with re-indentation only. `popUps` and `bar` stay local to the try, which is fine because nothing after it uses them.

I should probably check whether other tests in this project attach to `logMessageReceived` or similar static events the same way, since they would leak in the same manner. That needs a look; it is outside this method.

A test should pin down that, once this test finishes (passing or failing), a log starting with "[SlotFreeSpinConnector] {" no longer reaches the handler. One way is to run another free-spin scenario afterwards and confirm its reply count and balance are unaffected. The existing assertions here should still hold unchanged: 10 free spins, a balance of 10075, mode 0 at the end, the bar back at -3, and the start button active.